Deleting a delivery order runs the parent delete statement twice inside one transaction, so the delete seems to report failure even when the row is removed. It should run once and succeed when rows change. The delivery-detail existence check must also keep compiling with the shared row-fetch helper.

In the delete path, after formatting sqlDelParent with args.m_sID and calling SqlDB.BeginTransaction, the condition calls SqlDB.Execute(strSqlRet, true) twice in a row before it checks SqlDB.ChangeRows > 0. The first call deletes the parent row. The second finds nothing to delete. ChangeRows probably reflects only the last statement, so it reads zero and result stays false. The code under if(result) then never runs, even though the row is gone. The duplicate reads like a copy slip, not an intended retry, so I will keep a single Execute and the ChangeRows check. I will not try to count the rows across both calls.

Separately, GetFirstDataRow is moving from a ref to an out row parameter across the project, and the other handlers are being updated the same way. The existence check on DeliveryDetail has to pass dr as out. Its meaning stays the same: a true result with a null row still means no detail exists. The pre-initialised dr = null is now redundant but harmless. Other files that still use ref with this helper, or with GetDataTable and GetDataRows, probably need a look too. A test should delete an existing delivery order and assert that the operation reports success and that the after-success branch runs. It should also check that deleting an unknown ID still reports failure.